Recompiled ARM9 functions that return by popping the return address off the stack set the CPSR Thumb bit (bit 5) from bit 0 of R14. R14 at that point is not the address being returned to. The popped value is. When the two differ in bit 0, the CPU state after return disagrees with the instruction set the caller is actually in, and Thumb/ARM decoding and cycle timing go wrong. The Thumb bit should follow bit 0 of the address actually returned to, in every affected function.

In these epilogues the code pops R4 (and sometimes other registers) plus one more word, the return target, into a local such as val_14 or val_17. It charges JumpCycles using that target's low bit and then indirect- or tail-jumps to it. After the loop or block it calls ctx.WriteCPSR, clearing 0x20 and OR-ing in (ctx.R14 & 1) << 5. This is the inconsistency. JumpCycles already treats the popped target's bit 0 as the Thumb indicator, while the CPSR update reads a register the pop never touched. R14 still holds whatever an earlier call left there.

The fix is to use the popped target for the CPSR write. In the first function val_17 is already in scope at the write, so only the expression and comment change. In the second, val_14 is declared inside the while (true) body, so it cannot be read in Block 6. I will hoist the declaration above the loop and assign it inside. I could also copy the value into R14 before leaving the loop, but that would clobber a register the program can observe, so hoisting the local is cleaner. The same fix applies to the other recompiled functions that share this epilogue shape, and the hoisting works the same way there.

A variable hoisted out of the loop is only assigned inside it. Control can reach the final write only after at least one pass through the pop, so the compiler should still see it as definitely assigned. I need to confirm that builds cleanly. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address, for both the Thumb and ARM cases.